The swinging obstacle exposes its rotation centre as a public field named "left_pox_3". The name reads like a typo and is easily confused with the scene object left_pos_3 that it is read from. I want a name that says it is the pivot, matching the sibling swing scripts, with no change in behaviour.

Every frame, the script looks up the left_pos_3 object and takes its x and y, plus this obstacle's own z, and stores them in left_pox_3. It then calls RotateAround on that point about Vector3.forward by total_power. The value is only ever used as the pivot. "pox" says nothing about that and sits one letter away from the object name left_pos_3, which invites mistakes when reading. I'm renaming it left_pivot_3. I'm not reusing "pos", because that would make the field and the scene object share a name. The left_1 to left_6 and right scripts carry the same pattern, so they get the same rename for consistency.

Because the field is public, Unity serializes it, so any value saved in a scene or prefab would be dropped by the rename. The field is recomputed every frame before it is used, so no stored value matters and migrating the old serialized data seems unnecessary. Any other script that reads left_pox_3 by name still needs a check and an update. A test should confirm the obstacle still swings around left_pos_3's position at its own depth, exactly as before.